The letter hint goes wrong once the player finishes the hinted word on their own. Suppose a player takes a letter hint, then drags the rest of that word, then asks for another letter. The next hint does not start at the first letter of the next unfinished word. It picks up at whatever position the old word had reached. The result is letters revealed out of order, or a letter position that does not fit the new word. Each new target should start at its first letter.

Both level managers' LetterHelp keep the target word in CurrentLetterCandidate and the letter position in CurrentLetterCandidateIndex. When the current target turns out to be marked in TrueGuessedList, they set the candidate to -1 and scan for the first word still at 0. They never reset the index, though. LevelManager's comment even says it "goes on from where the last word left off." So the Substring for the new word begins at a stale offset. If the new word is shorter than that offset, Substring would probably throw. The simplest fix is to zero CurrentLetterCandidateIndex in that re-pick branch, in both LevelManager and Auto_LevelManager. The index already goes back to 0 when the hint itself finishes a word, so this matches that path. The alternative is to reset the index wherever a word gets marked by dragging, but that spreads the hint's state into the guess logic. I also update both doc comments and drop the now-false inline comment.

For the test I open Foods level 1 with plenty of coins and take one letter hint. That leaves the hint's index at 1 and at least one locked tile. Then I drag the whole first word and hint again. The new locked tile has to sit in the slot at index Words_Backup[0].Length, which is the first slot of the second word. The slot lookup is used twice, so I pull it out into a small Slots helper.